In RocketManager, isInUIVisible takes its Transform parameter under the name obj, which is vague and reads poorly next to the method's own comment about testing whether an item is on the UI. The parameter name should say plainly that it is the item being checked, so callers and readers see its role without guessing.

Today isInUIVisible takes a Transform called obj and a UISprite called ui. It converts obj's world position to screen space with Camera.main.WorldToScreenPoint. It returns true only when that point falls inside the sprite's screen rectangle and obj.gameObject.active is true. The name obj says nothing about what the Transform stands for, while the comment above the method talks about "the item", so the code and the comment disagree. I want to rename the parameter to item and leave the logic exactly as it is.

The rename touches only the signature and the two places in the body that use the parameter: the WorldToScreenPoint call and the active check. C# callers pass this argument by position, so they should not need to change. It is still worth a quick search for any named-argument call using obj: that call would break. No behaviour changes, so existing tests should still pass, and the project compiling is the main check.